The plate result type enum now lives inside the result filter, so the viewport's mouse handling no longer builds: its check that a plate result is selected still refers to the old, unqualified enum name. It should compile again, with drag-starting behaviour unchanged.

On mouse move, the viewport sets a starting point for a drag only when no rubber-band line is being dragged, a mouse-down point has been recorded, VAResultFilter.Filter.PlateResult is not None, and Shift is not held. The enum comparison uses a bare PlateResultType, which probably no longer resolves now that the result type enums are nested in VAResultFilter. A sibling visual had the same problem with the side result type; there the nested enum is named AreaSideResultType, probably so it does not clash with the SideResultType property.

My fix is to qualify the comparison as VAResultFilter.PlateResultType.None. I also add a using static for VAResultFilter so that other nested members of the filter used in this file resolve. The explicit qualification on this condition leaves no doubt about which type is meant. The condition's logic stays the same, including the Shift exclusion. A test should check that a drag start is recorded only when the plate result is something other than None and Shift is up, and that nothing is recorded when it is None.